After a two-way synchronize, the log names the wrong fields. When a ClearQuest value is copied into Project, both field slots show the Project field name. When a Project value is copied to ClearQuest, the ClearQuest field ID appears where the Project field should be. Users cannot tell which fields actually moved, so the messages should name them correctly.

The import path builds the arguments for strImportCQChanged as strFieldName, strFieldName, mspv and CQValue, so the ClearQuest field never appears in the message. The export path builds strExportMSPChanged from CQFieldID, prevCQValue, mspv and CQFieldID, so the ClearQuest ID is printed where the Project field name belongs. The resource strings are probably fine; only the first argument in each array is wrong. I'll pass CQFieldID first on import and strFieldName first on export. The values, and the comment about mspv holding the old Project value on the string path, can stay as they are.

The existing both-directions test in SynchronizeTests is a good place to pin this down. It edits am_planned_work in ClearQuest and changes the task name in Project, so both directions run. The test needs the log back from its Sync helper, which probably means changing the helper to return the log text. It should then assert "ClearQuest field am_planned_work copied to Project field Work" and "Project field Name copied to ClearQuest". These substrings catch either swap coming back.